At the last difficulty, the final hall should hold a demon whose death ends the game, not the goat. The bootstrap character table does not know this character. It only has rows for the scene characters, the free and hidden ones, the bosses and the goat. Any other name falls back to knightA0's row, so the demon would have no base row of its own. Give it a proper entry so the bootstrap data covers every name the rosters can produce.

Right now the bootstrap builds CharacterBases from a fixed array of names. Every name gets the same plain row from chrBaseKeyValue. That means each attribute sits at 50 from the middle array, the kill is worth 80, it uses "heavy" armour and steps, a sword in the right hand, and the default AI. The comment says any name not in the array reads knightA0's row. enemyChr is changing so that, when diff equals LastDiff, the last scene returns "demon" instead of "goat". So "demon" becomes a roster name, and without a row it would silently use knightA0's.

The smallest correct fix is to append "demon" to the names array and extend the comment to say the rosters also name the demon. I am giving it the same plainest row as everything else. Nothing in this bootstrap sets characters apart, and special stats for the demon belong wherever real data is loaded, not here. Other lookups keyed by character name probably also need a "demon" entry, and I still need to check them, for example any AI, model or prefab tables. A test should check two things. First, CharacterBases contains the key "demon" with the middle attributes. Second, enemyChr(LastDiff, last scene) yields "demon", while lower difficulties still yield "goat", so the lookup no longer hits the knightA0 fallback.